The static `flag` on the horse-spawning classes, such as SpawnHorsesSS, SpawnHorses and SpawnHorsesForest, has a meaningless name. Readers can't tell that it means the race has begun. Rename it so its purpose is obvious at every use. Pause, timers, AI, audio, tests and restart should all behave exactly as they do now.

In HorseControlSS, `SpawnHorsesSS.flag` gates two things in the physics step. One is the one-time per-slot start-speed assignment, picked by the first character of the object name, while `ctrl` is set. The other is the per-step driving block alongside `start`. The doc comment on `s1..s4` refers to the flag too. Elsewhere the same field drives the rank timers, pause handling, the wrong-way warnings, AI whipping loops and rain audio. Restart and Home reset it to false. A network control script sets the SpawnHorses one to true. The name `flag` says none of this, so it is easy to misread.

I'm renaming the field rather than wrapping it in a property. A property would leave the vague field in place, and the change should be purely mechanical. Every reader and writer has to be updated in the same pass: scripts, the comment in HorseControlSS, and the test assertions that check it after Space is pressed and after Restart. Otherwise compilation breaks. The existing tests should still pass unchanged apart from the name.